The gate's static fields have cryptic abbreviated names: WH for the wormhole object, and WHp and WHpp for its two particle systems. Nothing in the names says which particle system plays when the gate opens and which plays when it closes. Tests and other scripts read these fields directly. They should have descriptive names so the gate logic and its tests are readable without digging into the scene hierarchy.

GATE keeps three statics that are set in Start from the transform's children. WH is child 0, the wormhole GameObject. WHp is child 1, the particle system that TurnOn plays. WHpp is child 2, the one TurnOff plays when the gate was on. The only way to know which is which is to read TurnOn and TurnOff. So I'm renaming them after their roles: Wormhole, OpenParticles and CloseParticles. Wormhole is already a GameObject, so calling .gameObject on it to toggle it is redundant, and I'm dropping that in TurnOn and TurnOff. Behaviour stays the same: the same child indices, Play calls and SetActive calls.

These are public statics, so every reference outside the class breaks at compile time. The gate tests use WH, WHp and WHpp in their assertions and in Game.Put, and I'm updating those to the new names. A rename can't surface later as a runtime bug, so a clean compile of the project and tests is the real check. The existing tests should still pin down two things: after dialing, the wormhole is active and the open particles are playing; after travelling through, the wormhole is inactive and the close particles are playing. I'm giving similarly unclear names in PLmove and NPC the same treatment in this pass.